The cursor's pulsing orange highlight is drawn through SpriteBatch calls that no longer exist in the newer XNA API the game is moving to. The cursor should build and render on that API, still glowing additively with a fading orange overlay.

Cursor.draw makes two passes. The first is a plain batch that draws the image tinted GreenYellow. The second begins with SpriteBlendMode.Additive and draws the image again in orange, with alpha built by the Color(Color, byte) constructor from modifier.scaleInt(255). The newer API has neither SpriteBlendMode nor that constructor. Blend state now goes in through BlendState, passed with a sort mode. Transparency is expressed by multiplying a colour by a float, which also scales RGB. That is premultiplied alpha, and under additive blending it darkens the orange as it fades instead of keeping it bright. I think that is the intended look.

So I begin with SpriteSortMode.Deferred and BlendState.Additive, and multiply Color.Orange by the byte divided by 255f. I keep the byte cast so the value is truncated as before. The block and special-block borders and the LevelPanel gauge get the same conversion. Level.draw moves its stencil passes off device.RenderState. A check should confirm that the cursor still pulses from invisible to full orange.